A mixture component entry cannot record whether the mixture should be updated when that component runs empty. The MixesCC view needs to show this per component as Yes/No, but the business entity has nowhere to keep it. Each component should carry this setting, default to off, notify bound lists when it changes, and keep it when copied.

Today the component entity holds colorComponent and componentName as private fields, and its properties notify the owning list. When an owning list is present (m_list is not null), they raise an ItemChanged event through InvokeListChanged with the item's index in that list. The clone method builds a new instance and copies ColorComponent and ComponentName afterwards, because no constructor takes them. There is no flag for the "update at component empty" behaviour, so MixesCC has nothing to bind its Yes/No column to. I am adding a private bool field that defaults to false, so existing entries read as "No". I am also adding a public property that follows the existing pattern: set the value, then raise ItemChanged if m_list is not null. The null check matters because a copy received through Remoting has no owning list.

I am not adding a constructor overload. That would disturb every caller, and setting the value after construction, as the two strings are already handled, is the established approach. The clone has to copy the new value, or an edited copy silently falls back to false. The other parts of this work probably include the data access that reads and writes the column, and the MixesCC view that binds the column and formats it as Yes/No. Both still need a check. Tests should pin down three things: the default is false, setting the property raises ItemChanged with the right index when the entry is in a list and raises nothing without one, and the clone keeps the value.